When a player who has not finished the tutorial relaunches the game with a tutorial restart pending, the saved prefs are wiped, but the running session keeps the old cash, gems, owned items, power-up levels and fuel in memory. The menu still shows them, and the next save writes them straight back, so the restart doesn't really start over. After a tutorial restart the session should hold fresh-save values: cash 0 and tutorial step 1. Separately, the fuel-full notification call needs to build again where it names its icon.

In the start-up block of GameManager, when isTutorialComplete is false and INITIATE_TUTORIAL is set, the code calls ObscuredPrefs.DeleteAll, clears the flag, saves, and sets tutCurrStep to 1. tutCurrStep reads and writes its pref key directly, so that part works. But StateController reads many values only once, in its constructor: cash, gems, owned cars, weapon, armor and secondary weapon strings, power-up levels, gas count and cooldown, last quit time. Those copies survive the wipe. Any later saveState writes them back, and that undoes the reset.

I could clear each cached field by hand, but there are many of them and the list would drift as fields are added. The constructor already holds the defaults for an empty save, so rebuilding is simpler. I build a new StateController after the wipe, then a new CurrencyController and PlayerGarageData, because they probably copy from the player state when they are built. I still need to check how their constructors read their values, so that they pick up the new StateController and not stale data. Setting tutCurrStep before the rebuild is harmless, since the new instance reads step 1 from prefs. I also need to check whether other components, GasBehaviour for one, copied gas values earlier in start-up and would keep them.

The notification call names NotificationIcon.Star without qualification. I'll spell it out as Assets.SimpleAndroidNotifications.NotificationIcon.Star, probably because the short name is ambiguous now. A test should seed a save that has not finished the tutorial, set cash to 700 and step 4, save, and relaunch. After that, cash should be 0 and tutCurrStep should be 1.